After the model changes, for example on an undo/redo-style refresh or an external edit, the wall view model refreshes its snapping cache through an older entry point. Other editors now refresh it a different way. Snapping should refresh the same way everywhere, so snap points never go stale after a model update.

In this view model, the model-update handling calls Services.SnappingCache.UpdateSnappingPoints(Project) in two places. The first comes right after WallModelHelper.ResetGeometryState. The second comes after MouseAndKeyboard.ClearCache, under the comment about refreshing elements that other editors might have removed. Elsewhere in the codebase the various refresh calls on the snapping cache are being unified: Clear, Rebuild, InvalidateCache and CreateOrUpdate are all being replaced by UpdateFromModelArgs(Project). These two calls are the remaining old-style ones in this file.

I am swapping both calls for UpdateFromModelArgs, keeping their positions and arguments. That keeps the order of geometry reset, cache refresh and selection handling the same. I will not restructure the handler and will not merge the two calls into one. The second call guards against elements removed by other editors, so it probably still matters when the change is internal. A test should check that after a model update, snap points reflect added or removed objects and no removed element stays snappable. Other callers of the old methods still need a search.